The shelf limit setting is named ShelfMaxGuns in code, but its config key is already "ShelfMaxItems" and its description says "items". The mismatch misleads anyone reading or testing the shelf logic, especially if the shelf holds more than guns. Make the code name match the config key without changing the key users see.

Plugin binds a ConfigEntry<int> under section "Shop", key "ShelfMaxItems", default 6, with the description "Max antal items per ObriDor-hylla och shopbesök". The static field holding it is still called ShelfMaxGuns. Shelf uses it as the upper bound in Mathf.Clamp when working out how many rows fit, one per 0.5 m of shelf length. The shop tests read and set it. The only problem is the name. I'm renaming the field to ShelfMaxItems and leaving the Config.Bind key, default and description untouched. That way existing config files keep their saved values and nobody has to migrate anything. Renaming the key to match the field would be the wrong way round, because it would silently reset user settings.

Every reference has to follow the rename. That covers the clamp in Shelf and the comment above it, the ShopTests assertion on the per-group count, the loop that sets the value to 8 and 4, and the finally block that restores it to 6. I'll search the rest of the project for any leftover ShelfMaxGuns. The tests need no new logic. Because they compile against the new name, they confirm nothing else still refers to the old one.